The "替换品牌价" action on the material summary page doesn't work today. When a branded row is focused, it should take the unit price of the same-named, same-unit row that has no brand. The project's consumption lines should follow that price, and undo should restore them.

The replace-brand-price derived action uses helpers and members that the base action class and the summary model don't provide. It needs the row the user focused in the material tree, and the base action only exposes the view, workspace and selection helpers. On the model side it needs a lookup for the unbranded twin of a row, a lookup from a row to its first HL line, a reverse lookup from a line to its summary row, and a MapClInfo wrapper over MapHLInfo.

In the base action I will add a CurrentNode property that returns OperatingTreeList.FocusedNode, which is null when nothing is focused. I am not reusing the existing multi-selection getter, because the action works on the single focused row rather than on a selection. The derived code will probably have to handle a null node. While I am here I will also drop a stray blank line.

A test should focus a branded 水泥 row and invoke the action. It should then assert that the row's UnitPrice and market price become 400 and that XGBJ is 替换B. The HL lines should change to 400 while 中砂 stays at 80, and after 工程.撤销 the lines should return to 450, 450, 400.